The property-page edit dialogs detach their change handlers twice whenever a node is assigned to them. That makes the setters look as if they do something special and hides what they actually do. Each setter should detach handlers once, with the reason stated where it happens, and behave exactly as it does now.

In both setters in this file, the new value is cast with `as MultiplexerNode`, then `DeleteGridRefreshEvents` runs. If the node is non-null, it runs a second time right before `InitMe` and the fields are filled. Afterwards `CreateGridRefreshEvents` reattaches the handlers. The inner call adds nothing, because the outer one has already removed the handlers.

I keep the outer call because it runs whether or not the cast succeeded. I move the explanatory comment onto it. A null or wrong-typed value still leaves the handlers detached and never reattached, as it does today. I want to confirm that `DeleteGridRefreshEvents` only unsubscribes, probably with `-=`, so dropping a repeat call changes nothing.

The same duplicate call exists in the other edit dialogs, so those get the same cleanup. I need to look closely at any dialog where the inner call sits after `InitMe`. Removing it there could change what happens while `InitMe` runs.

A test should check two things. First, assigning a node fills the fields without writing them back into the node. Second, one later edit triggers exactly one update, so assigning the property twice never attaches a handler twice.